Entry coordinates are read through a member name that is being retired across the geometry code. Other call sites are moving to the `Source` member. This face-normal computation has to read the same member so that the triangle and quad normals keep compiling and stay consistent with the rest of the code.

At present the normal computation pulls w1, w2 and w3 from `ae.Entries[ad.Samples[i]].Position`. In the quad case it also reads w4 the same way. For a triangle it takes `Cross(w2 - w1, w3 - w2)`. For a quad it sums two cross products, one at each of the opposite corners w1 and w3. The entry's coordinate accessor is being unified on `Source`. Elsewhere in the codebase, `Position` and `Location` reads on entries and keys are moving to `Source`. So the old names here are probably going away and would stop compiling.

I keep the arithmetic exactly as it is and only swap the accessor at the four reads. The existing comment about out-of-range sample indices throwing still holds, because the indexing stays the same. Any remaining `Position` uses on these entries elsewhere still need a look. A test should confirm that triangle and quad normals come out identical to before for known planar and non-planar faces.